When the Wi-Fi details report a band but no channel, the "Banda y canal" row shows the band followed by a dangling "· canal" with nothing after it. It should show only the band, and a channel alone should read as "canal N", so the row never looks broken.

Right now the row is built as one interpolated string, "{banda} · canal {canal}", and then trimmed of spaces and '·' characters. That works when only the channel is present, because the leading " · " is trimmed away. When only the band is present, though, the string ends in "· canal ". Trim strips the trailing space, but it stops at the word "canal", so the label and its separator stay. The comment claims the trim handles both cases, but it only handles one.

Patching the trim to also drop "canal" would be fragile. Instead I build the parts separately: the band, and "canal " plus the channel only when the channel is not null. Then I join the non-null parts with " · ". The existing guard still skips the row when both are null. Empty strings would still be joined if Dato or Buscar can return them, and I need to check that they return null rather than empty. The Where call needs System.Linq, which is probably already imported. Tests should cover band only (no "canal" text), channel only ("canal N"), and both (joined by the separator).